The cutoff and delay arithmetic carries casts that do nothing and make the formulas hard to read. These are the cutoff as a percentage of reference speed, and the delay scaled by slice length. The same noise shows up in the cumulative-length and speed-sum code. Clean these expressions up so the formulas read plainly, and keep every computed value exactly as it is today.

The cutoff is computed by casting `trackBarCutOff.Value + 10` to double and dividing by `100.0`. Because `100.0` is already a double, the integer sum is promoted anyway. The explicit cast, plus its extra parentheses, adds nothing. The integer addition still happens before the division, so it has no effect on overflow or rounding. Per-slice delay works the same way. `timeresolution` is cast to float and then divided by `60f`, and the float literal already forces float division, so the cast is also redundant there. In both spots I keep the literal as the thing that forces floating division (`100.0` stays double, `60f` stays float). If either turned into an integer literal, 70/100 would truncate to 0 and the results would silently change. That is the one edge to guard.

The other files get the same treatment. There is `(double)` on `Convert.ToDouble`, and a cast on `maxdelay` where `i` is already cast. A test should check that cutoff for a track bar value of 60 and a reference speed of 65 is still 0.70 × 65 = 45.5. It should also check that a 15-minute slice still contributes 0.25 of its delay.